Fuel buying and driving disagree with the saved fuel. At a full tank the shop still takes coins and adds fuel instead of refusing. Driving lowers a local counter, so saved fuel never drops. A full tank should refuse purchases, and driving should reduce saved fuel.

Each purchase tier in `FuelSystem` (80, 150, 250, 350 and 500 coins) checks `fuelIndicatorSld.value <= maxFuel` before calling `GameManager.AddFuel` and taking coins. The slider cannot go above `maxFuel`, so that check always passes, and a full tank still takes money. Making it a strict `<` in every tier lets the existing full-tank path run. That path probably shows "Fuel tank is full!!!" in the Objective text. Separately, `ReduceFuel` subtracts `fuelConsumptionRate` from `startFuel`, a field on the component. The fuel stored through `GameManager` is untouched. I route the decrease through `GameManager.AddFuel(-fuelConsumptionRate)` so that saved fuel is the single source, and keep the `UpdateUI` call after it.

I test both bugs. For the full tank: give 300 coins, buy the 150 tier to go from 60 to 100, then try the 80 tier. The test expects the full message, fuel at 100 and coins at 150. For driving: set the consumption rate to 5 and call `ReduceFuel`. The test expects saved fuel of 55 and FuelText reading "Fuel left: 55%". That text probably comes from `UpdateUI` reading `GameManager`.